Several prefabs' buttons do nothing when clicked in the hosted game, because the host never connects them to their handlers as the scene would. The affected buttons are the crash dialog, which can appear during loading, the ignored players' dialog and the name button on each of its cells, the stats screen and the battle prefab. Tests currently have to call the handlers directly, so they don't exercise real clicks. Clicking these buttons should reach their handlers just as other wired dialogs already do.

GameHost already restores scene wiring for some prefabs. Next to the UI camera setup it wires the update dialog through Buttons<eUpdateDialog>. WireAllianceAndSettingsButtons covers the alliance manager, the inbox pieces and eCommonDialog. The crash dialog, ignored user list, stats and battle prefabs get nothing, so a notify or click on their buttons finds no handler. That is why the settings test attaches an eIgnoredUserList by hand and calls SelectIgnoredUser, UnignoreUser and CloseButtonTapped directly.

The crash dialog goes beside the update dialog because, like that prompt, it may open while loading. Wiring it in the later alliance and settings step could be too late. The ignored list, stats and battle fit the generic Buttons<T> helper. The IgnoredUserName cell is different. Its name button should call SelectIgnoredUser, but a generic pass probably wouldn't bind it right. So I wire it explicitly with OnClick, taking the button from rIgnoredName.nameBtn and the handler from the cell's own eIgnoredUserList component. This assumes the cell prefab carries that component, which I should confirm. Otherwise GetComponent returns null and the click goes nowhere. I also update the method's comment to list the new prefabs.

The settings test should go through real input. Notifying OnClick on a cell's nameBtn should enable the unignore button and show that cell's check mark. Clicking UnignoreUser should leave only "Loud" in the grid and clear "Rude" from the ignored players. Clicking CloseButtonTapped should destroy the list. Stats, battle and crash dialog clicks deserve similar checks where tests exist.